Across the DWExtension code, many files carry `using` directives for namespaces they no longer use. One is `Obrotro.CpsSdk.Configuration` together with the `CpsSdkAliases` alias import in the server forms file. The leftovers clutter the files, hide the real dependencies, and can cause ambiguous type references. They should be removed without changing behaviour.

This server forms file imports `Obrotro.CpsSdk.Configuration` and `using CpsSdkAliases;`. As far as I can tell from the code I'm touching, nothing in the file needs either of them. The same pair is dead in the LookupTables file. Other files carry similar stale imports, for example `Obrotro.CpsSdk.Metadata`, `Obrotro.CpsSdk.Bases` and several `DWExtension` sub-namespaces. I'm removing the unused directives file by file rather than adding aliases. That way each file states only what it actually depends on.

The risk is that a removed namespace was in fact resolving a type name. Where a simple name like `MonitoringProfile` becomes ambiguous or unresolved, I fully qualify it as `Obrotro.CpsSdk.MonitoringProfile`. I also cast keys to `TypedKey<...>` where an implicit conversion no longer applies. In this file I still need to confirm that nothing relied on `CpsSdkAliases`. The check that matters is a clean build, with the existing form behaviour unchanged.